The screen test fixture does not use the client's real resources. It copies the whole Unity Resources folder into a temp directory, writes its own content asset pointing at the temp data, and puts empty files in place of the card fonts. The setup is heavy, can drift from what the client actually ships, and hides problems with the real asset and fonts. Tests should run against the client's actual Resources folder.

Today the fixture builds `_root` in the temp directory and copies `004_EltaTiaCore/Data` into it. It then copies `003_client/src/Runtime/Unity/Resources` next to it and overwrites `EltaTia/GameContent.asset.json` with a hand-built JObject. That object points `keywords`, `cardFiles`, `decks` and `board` at the temp data. The fixture also writes zero-byte `.ttf` files for AlegreyaSansSC-Bold, CrimsonPro-Medium, CrimsonPro-MediumItalic and Cinzel when they are missing. So the tests exercise a content asset that nothing else uses, and blank stubs for any fonts that are missing. If the shipped asset changes shape or a font goes missing, these tests will not notice. I want `Resources.Folder` to point straight at the repo's Resources directory. Core data still comes from the temp copy through `AppRoot.CoreDataRootOverride`, and the autosave and official-data overrides stay in temp as well.

Some things still need a check. The repo's GameContent asset has to resolve its keyword, card, deck and board paths correctly in the test process. Probably those already go through the core data root, so the override still applies, but I have to confirm it. The real font files also have to be present in the repo, or loading fails where the blank stubs used to cover for them. Nothing in the tests may write into the Resources folder, because it is now the real source tree. Once the JObject/JArray usage is gone, the Newtonsoft and other `using` directives may be unused and need a look. A test should confirm that a screen loads and renders with the genuine asset and fonts while reading cards from the overridden data root.